Two places that locate another program's .exe.config find the suite root by searching the startup path for a backslash followed by "DFS". That hard-codes one separator. The search should use the platform's own directory separator, so the DFS segment is matched wherever the app runs. The resulting config path must stay the same on Windows, for example "C:\Suite\DFS" with "RGI" giving "C:\Suite\RGI\RGI.exe.config".

Both the config-reading code around line 391 and GuardarClaveOtroPrograma take Application.StartupPath, find the last "\DFS" with LastIndexOf, remove four characters there, and then append the program folder and config name. The search string is written as a literal backslash in each place, once as a verbatim @"\DFS" and once as the escaped "\\DFS". I want the separator to come from System.IO.Path.DirectorySeparatorChar, so the lookup follows the platform instead of assuming Windows. Building the needle as the separator char plus "DFS" still gives four characters, so the Remove count of 4 still strips exactly the separator and "DFS". On Windows the separator is a backslash, so the computed path is the same as before. I update both call sites together so they cannot drift, and I adjust the comment above the first one so it says the separator is the system's.

One edge case stays as it is. If the startup path has no such segment, LastIndexOf returns -1 and Remove throws. I am not changing that here. The appended pieces still use a literal @"\" and probably need a look for the same reason. A test should cover a startup path ending in the DFS folder and check the expected config path for both the carpetaPrograma/exePrograma case and the nombreFicheroConfig case.